The drop handler works out its target folder inline. It walks up from the selected node and falls back to FROM2 when nothing is selected. That logic should live in one place so the drop target can be reused and tested. Today a test can only reach it by simulating a full drag event.

Right now the DragDrop handler sorts the dropped paths and takes tree.SelectedNode. It then climbs parents until it reaches a node whose ImageIndex is 1, 5 or 6, stopping at any level-0 node. If the selection is null it uses the root named "tnFROM2". A file dropped on a file therefore lands in that file's folder. A drop onto a non-folder root lands on the root itself. I want this choice in a single method, dropFolder, that takes the selected node and returns the target. The handler then just calls addNode on the result. Moving it out keeps the walk intact rather than rewriting it. The alternative of changing the selection before addNode would spread the rule further.

The edge cases stay as they are now. A null selection falls back to FROM2. A level-0 non-folder stops the walk. Nested folders resolve to the nearest ancestor. The new partial file and the reflection-based harness probably call this method directly. Tests should pin down that a file dropped on a file goes into its parent folder, and that dropping on a root adds the item under that root.